On the player list, holding an entry deletes that profile, and the screen then fades out to reload. If the player holds a second entry during that fade, the wrong entry can disappear or an error can occur. Any profile held before the reload should delete its own file and its own entry, so that only the untouched profiles remain once the screen reloads.

`DeleteFile(deleteIndex)` deletes `files[deleteIndex]` but calls `RemoveAt` on `buttons`. From then on the two lists are out of step: `files` keeps its indexes, but every entry after the removed one in `buttons` moves down by one. The index each entry passes in is probably fixed when the list is built, so a second delete before the reload takes the right file but the wrong button. For the last entry it probably goes out of range. Using `RemoveAt` on `files` as well would also be wrong, because the stored indexes would still be stale. So I set `buttons[deleteIndex]` to null instead. Both lists keep their indexes until the reload rebuilds them. Whether anything else iterates `buttons` and might now hit a null still needs a look.

The test should use three profiles. It holds Bob and waits past the 20-frame fill, so the fade has started. It then holds the entry after Bob's, which is Carol, before the reload. After that, both files should be gone, Alice's file should remain, Alice should be the only button left, and no errors should be logged.